The front-end popup tests hardcode the exact wording of several popup messages, including the first-run "Try Classic mode" hint. Any edit to that copy breaks the tests even though the popups still behave correctly. The tests should check that the right popup appears and goes away, and they should not fail over wording that is expected to change. A literal-text check should stay only for messages whose exact text matters.

Right now one test walks a list of popup message types, each paired with its full display string, defines each popup in turn and checks the text. The first-run test asserts that the literal "New to Fennoro?\nTry Classic mode!" is drawn, that tapping popupOKButton hides it, and that ProfileManager.GetHasRunFennoroBefore() is then true. Fixing the literal copy in both places means any reword of the online-connection, outdated-app, maintenance or try-online prompts, or of the classic-mode hint, fails the suite for no behavioural reason. I could simply update the strings, but that just moves the brittleness to the next copy change.

So I am trimming the list to INVALID_PASSWORD and GETTING_FACEBOOK_DETAILS, the entries whose exact text I still want pinned, and dropping CONNECTING_FENNORO_ONLINE, APPLICATION_OUTDATED, SERVER_DOWN_MAINTENANCE and SUGGESTION_TRY_ONLINE_MODE. In the first-run test I read the expected hint from MenuControllerScript.PopupMessageString, indexed by (int)PopupMessageType.SUGGESTION_TRY_CLASSIC_MODE. The test should still pin the behaviour: the popup shows on first boot, the hint is drawn, it is gone after OK, and the has-run flag is set. One caveat needs a look. This only checks the right message if the popup is drawn from that same table with the enum used as the index. If the table and enum ever fall out of line, the test would follow the table and not catch it.